Across the UI test suite, every test that fires a grid action repeats the same long expression: it filters the grid's Actions to Cyrinex.Expertis.Engine.UI.Action, finds the first one by ActionName and takes its ActionSub. In the bodega master tests this shows up twice, for "Ver Coste del Vino Detallado" and "Abrir Finca Sigpac". The repetition makes the tests noisy and gives a misspelled action name only a bare LINQ exception. Grid actions should be looked up in one shared place, with identical test behaviour.

Right now each of these tests sets the grid row with Pantallas.Fila, then inlines the lookup: it takes grid.Actions.OfType(Of Cyrinex.Expertis.Engine.UI.Action)(), calls First on ActionName, pulls out ActionSub, and invokes it inside Pantallas.SinMensajes. Then it finds the resulting form in Application.OpenForms by type name. There is nothing functionally wrong. The issue is duplication: the same lookup is pasted into many test files, and if the action can't be found, First throws a generic "sequence contains no matching element" that doesn't name the action.

Pantallas already collects shared UI test helpers (Fila, Control, Accion, SinMensajes), so the natural place is a Pantallas.AccionDeRejilla(grid, name) that returns the delegate. Callers keep the .Invoke() inside SinMensajes, Responder or neither, so message handling stays at each call site. I considered having the helper invoke the action itself. I'm not doing that because some callers wrap the call in SinMensajes, some in Responder, and one calls it bare and then runs Application.DoEvents. Returning the delegate fits all of them. The helper should fail with a message that names the missing action and preferably the grid.

In this file only the two inline lookups change. The frmDesgloseCostes and BdgFinca lookups through Application.OpenForms stay as they are, since those forms are matched by type name and not by ProgramInfo alias. In other test files the same lookup is replaced, except for the "Abrir Transportista" lookup, which stays inline. Their MdiChildren-by-alias searches also move to a helper, Pantallas.Abierto. The existing assertions on IDVino and CFinca already cover behaviour, so if they still pass after the swap, nothing has regressed.